A few identifiers in the history-to-mail plugin are misspelled. The logoff handler is called BeforLogoff, AddMenuItem has a parameter named ManuText, and both mail helpers use the name emialSupport. The typos make the code harder to read and search, and they invite more copies of the same mistakes. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file, the constructor subscribes a handler named BeforLogoff to _actApp.BeforeLogoff. That handler removes the write-menu entry for the plugin's URN. AddMenuItem takes a parameter called ManuText and passes it to CommandBarButton as both the text and the tooltip. Nothing is wrong at runtime; these are misspellings. I'll rename the handler to BeforeLogoff and the parameter to MenuText. The handler is private to the class and is only wired through the event subscription, so the subscription line has to change along with the method. The parameter is only used inside AddMenuItem, so renaming it affects no callers.

The same clean-up covers emialSupport in the two mail classes. Each is a private method called from one place in its own file, so renaming it together with that call is enough. I could have left the names alone to keep the change small, but correcting them now stops the typo from being copied further. A test should check two things: after logon the menu item is still added once, and before logoff it is still removed.